On Mono, the sales order screen fails when its line grids are switched to an order whose line lists are shorter than the ones on screen. That happens when moving between orders and when using Copy. Copy also briefly puts an empty new order on screen before filling it in from the original. We want the grids to rebind cleanly to any order regardless of line counts. We want Copy to simply show a new, unsaved order (not a version of the source) holding the copied content, so users can duplicate orders reliably on every platform.

When the screen shows an order, the binding setup hooks PropertyChanged and then points salesOrderBindingSource and each line-list binding source at the new order's lists. Under Mono the grid keeps its current row position when its list is replaced and moves the binding to that index. If the new list is shorter, that fails. The only state that survives is a grid showing no row at all. AllowUserToAddRows always keeps a new-line row visible, so a grid can never be empty while the swap happens.

So I switch off AllowUserToAddRows on every grid from GetTables() just before the DataSource assignments, and restore each one afterwards. I save each grid's own setting first in a dictionary, because the grids probably do not all share one setting, and a blanket true would turn on adding in grids that should not allow it. I do this around the assignments rather than inside each grid's event handling, because only the swap is fragile. I leave the BindingSources loop after it unchanged. A refinement I still need to check: if an assignment throws, the flags are not restored. A try/finally would cover that.

Copy currently calls ParentListing.NewRecord(), which replaces _SalesOrder with a fresh order already bound to the screen. It then clones the original into it, sets MaxVersion to -1 and calls RebindSalesOrder. That means two rebinds, and the second fills lists that were just empty, through the same fragile path. Instead I build the copy off screen with SalesOrder.NewSalesOrder(), CloneFrom the current order, set MaxVersion to -1, and hand it to ShowRecord(copy, false). The usage tracking for Duplicate is recorded only when that returns OK. I need to confirm that ShowRecord with false treats the record as new and unsaved and honours the same guards NewRecord applied, such as prompting about unsaved changes.

A test should cover three things. Rebinding from an order with many lines to one with fewer, or none, works with the new-line rows on. Each grid's AllowUserToAddRows is the same afterwards as before. Copy shows an order with the copied lines and MaxVersion of -1, and tracks the action only on success.